The ad handler's interstitial API is spelled "intersitial" everywhere: the public static show and readiness methods, the public ad field, the private loader, and the ad unit ID constants in AdMobSettings. Callers like the level-over screen and the ads tests must repeat the typo, which makes the API harder to find and easy to mistype. Please correct the spelling to "interstitial" throughout, so callers use Admob_Interstitial, Admob_IsInterstitialReady and AdMobSettings.interstitialID. Ad behaviour must stay exactly as it is: load, show, retry and single-use handling.

The handler keeps one InterstitialAd in a public field named intersitialAd. It exposes two static entry points, Admob_IsIntersitialReady and Admob_Intersitial, and a private LoadIntersitial that builds the ad from AdMobSettings.intersitialID. Init calls that loader. Admob_Intersitial re-requests an ad when none is ready, and clears adIsLoaded before Show so the same ad cannot be shown twice. The close handler destroys the ad, nulls it and loads a fresh one. The failure handler destroys the ad and nulls it so a later load can start over. All of it works; the only problem is that "interstitial" is misspelled in every identifier, and the typo has spread into the public surface other classes call.

I want a pure rename with no behavioural change. The field becomes interstitialAd, the methods become Admob_Interstitial, Admob_IsInterstitialReady and LoadInterstitial, and the settings constants become interstitialID and interstitialID_OLD. I am not adding forwarding aliases under the old names. Keeping both spellings would preserve the confusion the rename is meant to remove, and the callers I know of are in the same project, so I can update them together. The comment in the failure handler that names the loader should follow the rename, or it points at a method that no longer exists.

The runtime strings need separate decisions. The "Admob_Intersitial " prefix on the ad unit log line echoes the method name, so I will correct it with the method. The "intersitial not ready" error is different: a test asserts on that exact text in the screen output. I will leave it unchanged, because rewording it would change observable output rather than identifiers, and that belongs in its own change. The "loadingIntersitial != null, exiting" log I also leave alone; it is only a diagnostic message.

Order matters inside the handlers. The guard in the loader checks the field for null before creating a new ad. Both the close and failure handlers call Destroy, then set the field to null. Close also resets adIsLoaded and reloads. A rename that missed one of these references would not compile, so the compiler catches gaps. Still, I will keep every statement in its current order so the single-use and retry behaviour stays identical.

Outside this class, the level-over screen calls the show method once its ad counter triggers, and it needs the new name. AdMobSettings has to rename both interstitial ID constants, including the _OLD one, so the pair stays consistent. The ads and autoplay tests call the readiness check in three places, and each call needs updating. I will also search the whole project for "Intersitial" to catch any other caller, editor script or serialized reference. The ad field is public, so if anything is wired to it by name, that probably needs a look.

For tests, the existing cases already cover what matters, once they use the new names. One checks that the interstitial is shown on the expected round and is ready afterwards. The other uses NoFillForTests: it checks the ad is not ready after a failed fill, that the "intersitial not ready" message appears, and that the ad is requested again and ready next time. If both pass unchanged apart from the method name, that confirms the rename kept the behaviour.